The code that turns hex text into bytes is duplicated. The hex send paths for the printer, the file-building code and the HexStrToStr decoder each call their own converter, either HexToByte or HexStrToByte. Because of this the rules for parsing hex can differ from one path to another. Every path should go through one shared conversion. Sending the same hex text should then give the same bytes no matter which screen or feature sends it.

Right now the send handlers check that hexstr has an even length. They then call HexToByte and pass the result to SendData_Printer. In one handler, if checkBoxtimestamp is checked, the result is first wrapped with CB(NCSN4scann, ...). HexStrToStr builds its bytes with HexStrToByte over a string array and decodes them with the given Encoding. Other files do the same with str_buff and HexStr. I want a single conversion path, so I am pointing these call sites at the shared HexStringToByteArray and HexStringToBinary helpers. I am not patching each old helper separately.

HexStrToStr receives tokens, not a single string, so I join them with spaces before calling HexStringToBinary. That only works if HexStringToBinary accepts space-separated pairs, and I still need to confirm that. The even-length checks and the odd-length "Error Hex Data！" message stay where they are. After the switch I should check whether HexToByte and HexStrToByte still have any callers. A test should confirm that an even-length hex string such as "1B40" gives the same bytes as before. It should also confirm that HexStrToStr returns the same text for a tokenised input like {"41","42"}.